An IpPort packet does not read back the RTP media port it was written with: building one for port 5060 and parsing the bytes gives a different port. The read and write of this field should agree, so that the port sent is the port received.

On write, the 16-bit `RtpMediaPort` is byte-swapped with `HostToNetworkOrder(short)` and then widened to int. So the network-order port sits in the low 16 bits of the field. For a value like 5060, the swapped short is negative, so the widening also sign-extends and fills the upper 16 bits with ones. On read, `NetworkToHostOrder` is applied to the whole 32-bit value, which moves the high half into the low half before the cast to short. The result is the zeros or sign bits, not the port.

I'll fix both sides to match the field layout. Reading takes the low 16 bits first and then swaps them as a short. Writing widens through ushort so the upper half is always zero. The `msg_len < 4` check stays as it is. A round-trip test with 5060 pins this down, and because its swapped form has the high bit set, it also covers the sign-extension case.